In AR mode for level 1000, if the player drops the key into the keyhole before the phone gets near the cage door, the tutorial wrongly asks them to insert the key. It should show the rotate-key hint instead. A regression test should replay the walkthrough up to that point and take this other path.

The test helper `before` reads walkthroughs/NAME.txt, keeps the lines up to the first one that starts with marker, appends the extra lines and hands the result to `actions`, which returns a Player. That bundle works for a plain replay. The new AR test needs more control: it builds its own Player from `Play.save("1000ar")`, runs the truncated walkthrough plus "drop itemKey keyHole", "walk keyHole" and "wait 3" line by line, and then checks `Game.instance.tutorialText.text`. So I'm splitting the reading and truncating into a public `linesBefore(name, marker)` that returns the string array, and having `before` call it. Returning an array rather than a lazy sequence keeps the file read eager. A lazy sequence would equally let the test use Concat.

The level itself also changes. The insert-key branch now requires `keyHole.usable` as well as clip 0 of keySolved, so a key already dropped in reaches the rotate hint. The test pins down that the rotate-key tutorial text appears.